The scan model doesn't compile. ScanOptions has no field for the default source folder or the age thresholds. FileRecord.NeedsAttention asks for size and age severities that nothing computes. ScanSummary.Total counts records that nothing holds. I want these pieces filled in so the model builds and behaves sensibly. A file should be flagged once its size or age reaches the alert level, and a threshold left at zero should never fire.

Right now FileRecord.NeedsAttention casts GetSizeSeverity() and GetAgeSeverity() to int and compares them with 2, but neither method exists. ScanSummary.Total calls GetRecords().Count, and there is no list behind it. ScanOptions also lacks the members for the default folder and the thresholds. Other partial parts probably declare related pieces, so I'll check there before adding anything that could clash.

I'll give FileRecord one shared private helper that returns 2 when the value reaches a positive alert level, 1 when it reaches a positive warning level, and 0 otherwise. Treating a level of 0 as unset means a file with no configured MB limits is never flagged by size. Size uses the record's own SizeMb, WarnMb and AlertMb. Age uses Days against 14 and 30, matching the defaults in the ScanOptions comment. FileRecord has no path to the options object, so reading the configured thresholds would mean threading state through, which is out of scope here. The methods return int because the existing casts in NeedsAttention already work with that. I still need to confirm that SizeMb, WarnMb, AlertMb and Days are declared elsewhere with numeric types.

ScanSummary gets readonly lists for records and missing records, created empty, with getters. That way Total is 0 on a fresh summary instead of throwing. ScanOptions gets source and thresholds fields plus a small factory for a default FolderSettings.

Tests should pin down the boundaries: a value exactly at the warning level gives 1 and exactly at the alert level gives 2, zero levels give 0, an alert set without a warning still gives 2 at the alert, and age 29 gives 1 while 30 gives 2.